The test checking that threats strike the fighting couple repeats the same six-line sequence for the Thug and again for the PitTrap. The copies differ only in which threat is used and how long it spares the couple. I want one shared description of the check, so later threats can be covered without copying more lines and the copies cannot drift apart.

In this test each threat is checked the same way. tangoMover is set from Fighting(0), the threat's newState is set to Threat.STATE_THREATENING, and the scene runs for a spare interval (3.98f for Thug, 2.98f for PitTrap). The test asserts the mover still exists, runs 0.02f more, and asserts it is gone. The two copies differ only in the threat name and the spare time, so a fix to one can be missed in the other.

I'll put the sequence in a local function inside the test that takes the threat name and seconds spared, with a short comment on its meaning. A local function can still assign the test's tangoMover, so later code that reads it keeps working. A separate private method or a theory with inline data would mean splitting up a test that builds up scene state in order, so I'm not doing that. The Thug-specific check for a "KnifeAttack(Clone)" object stays after the Thug call, and the order and timings stay as they are. The assertions stay the same, so the test should pin down the same behaviour as before.